The device classes in the VFP.Devices namespace carry redundant or stale qualifications and using directives, and some of them lean on names that the files do not define. The code should be tidied so each device builds cleanly and reads consistently, and the IgnitionModes and LogicRegisters property declarations should match the rest of the file.

In this file, IgnitionModes and LogicRegisters are declared as VFP.Map<…>, but their initializers already use plain Map<…>. The code sits inside namespace VFP.Devices, and that plain form already resolves, so the VFP. prefix only adds noise and makes the declarations look unlike their neighbours. I am dropping the prefix and leaving the types, accessors and initial values as they are. Neither the property's type nor its public surface changes, so callers are unaffected. I could instead add a using alias, but that would just move the redundancy elsewhere.

This is part of a wider cleanup across the device partial classes. There I am removing unused or static usings (Messages, GlobalStrings, DSPProtocol and so on), adding namespace aliases for the Forms sub-namespaces, and giving some devices their own small constant holders for the names they reference. The check that matters is that the whole project still compiles. I also need to confirm that no Map name elsewhere under VFP.Devices shadows VFP.Map and changes what the unqualified name binds to.